The cook data provider's LINQ queries use an unclear range variable, `pqtr`, for rows from `LorleTixCooks`. This makes the fetch-by-id and fetch-all queries harder to read than they need to be. The naming cleanup already under way in the controller should extend here too, so the queries read plainly in terms of cooks. Behaviour must not change.

Both provider methods build `LorleTixCook` objects from `ctx.LorleTixCooks`. One filters on `LorleTixCooksId == id`, and the other selects every row. Each one materialises the rows with `ToList()` and then projects `CookName`, `CreateDate` and `LorleTixCooksId`. The range variable and the lambda parameter are both named `pqtr`. What that name means is unclear, and it reads as noise next to fields that describe cooks. Elsewhere the controller is dropping other leftover names, such as the `lorleTixCookIsd` parameter and the `CyberCookDataId` chart-point property, so these queries should follow the same cleanup.

I'll rename `pqtr` to `cook` everywhere in both queries, in the query expression and in the inner lambda. The lambda parameter and the range variable sit in separate scopes, so reusing the name in both places is legal and keeps each query consistent. This is a rename only. The filter, the projection and the point where each query materialises stay exactly as they are. I'm not restructuring the queries, for example by dropping the pointless `Select(cook => cook)`, because that's a separate concern. No new tests are needed beyond a successful build and the existing provider results staying the same.